When a battery gives no PowerOnline or Charging report of its own, the reader treats every BatteryStatus code from 6 upward as charging on AC. Codes above 9 are not charging states, so such machines show CHARGING and AC power wrongly. They should fall back correctly.

Today `BatteryReader` first uses the battery's own `PowerOnline` and `Charging` values when present. Without them it falls back to the `BatteryStatus` code. AC is taken as `state == 2 || state >= 6`, and charging as `state >= 6`. The comment beside it already explains that the charging codes are the ones from 6 upward. Only 6 through 9 are charging codes, though. Anything above 9 probably means something else, such as an undefined or partially charged state. Because the bound is open, those codes get reported as charging on the charger even when the machine is on battery.

I'll close the range to 6 through 9 in both fallbacks and fix the comment so it says "6 to 9". Code 2 still means on the charger but not charging. The branches that read the battery's own properties stay as they are. A test should feed a battery with neither property and check four cases: 10 and 11 give no AC and not charging, 6 and 9 give both, and 2 gives AC but not charging.